Log entries record only the user's numeric ID, so the history can't show who made a change by name. It also becomes unreadable once that user account is removed or renamed. Each new log entry should store the logged-in user's name alongside the ID. That way the history stays readable on its own.

Right now the log class sets UserID from Classes.User.CurrentUser.ID in its constructor. That constructor's comment says new entries are attributed to the logged-in user, so CurrentUser has to be set first. The save routine builds a list of DBQueryField entries for Type, Desc and UserID, and adds the timestamp only when edit is false. Nothing about the user's name is captured. Any display that wants a name has to resolve the ID against the users table, and that fails if the user is gone. I'll copy CurrentUser.UserName into a UserName property at the point where UserID is set, and write it as a String field next to UserID.

Storing the name as a snapshot is better than joining on every read. It freezes who the user was at the time of the entry. The write runs on both insert and edit, so an edit will overwrite the stored name with the log object's UserName. I need to check whether loaded entries get that value from the database or from the current user. The log table probably needs a UserName column. Readers that map rows into log objects should populate the property too. A test should save an entry and confirm the stored name matches CurrentUser.UserName.